The lcdui `List` screen doesn't yet cover what our ported MIDlets need. A list created as `MULTIPLE` behaves like an exclusive one: clicking an item clears the others, and `setSelectedIndex(i, false)` still selects the item. `getSelectedFlags` always returns 0 and never fills the array. `setSelectedFlags`, `insert`, `getImage`, and the fit-policy and font accessors are missing. Triggering a command before a listener is attached throws.

I want multi-select lists that track each item's state, working flag get/set, insertion at a position, image retrieval, and harmless no-op fit and font calls. That is enough for real applications to run unchanged.

Right now the `List` constructor stores the title and ignores the type argument `p1`, so nothing downstream can tell an implicit or exclusive list from a `MULTIPLE` one. `setSelectedIndex` always sets the target item's `Selected` to true and clears every other `IJ2meListItem` in `Panel.Container`, whatever `p1` says. When an item control is built, it always subscribes `clickedRecursive`, which probably routes through the same exclusive path. `getSelectedFlags` is a stub returning 0. In `addCommand`, the callback handed to `Panel.CommandBar.apply` calls `mCommandListener.commandAction` with no null check, so a command pressed before `setCommandListener` throws.

The root cause is that the list type is lost. I'll keep it in a field, `mType`. In `MULTIPLE` mode, `setSelectedIndex` sets the item's state to `p1` and returns. The item click handler is replaced by a toggle of `r.Selected`. I'm assigning `ClickedRecursive` rather than adding to it on purpose. The list item class attaches its own handler in its constructor that forces `Selected = true`, and a toggle added alongside it would fight that handler. Overwriting drops it. `DoubleClickedRecursive` stays subscribed as before.

`getSelectedFlags` walks the `IJ2meListItem` children, writes each one's `Selected` into the array, and returns the count. `setSelectedFlags` differs by mode. For `MULTIPLE` it copies each flag onto the item at that index. Otherwise it selects the first true index through `setSelectedIndex`, and does nothing if no flag is true, rather than clearing a selection an exclusive list is supposed to have. `insert` reuses `append` and then moves the new control to position `p0` with `SetChildIndex`. After that it re-stacks every child's `Top`, starting at 2 with a 3-pixel gap. I should check that this matches the spacing `append` uses, since otherwise inserted rows will look off. `getImage` wraps the item's picture-box image in a new lcdui `Image`, or returns null when there is none. That needs the `Image(System.Drawing.Image)` constructor opened up from private to internal. The fit-policy and font accessors are deliberately no-ops returning 0 or null. A lookup by item text and an `isLayoutChanged` returning false are also added, because ported code probably calls them.

Beyond this class, the simple list item needs its `Selected` setter to repaint with highlight colours; otherwise multi-select state is invisible. The same listener null guard belongs in the other screen that applies its command bar this way. `ChoiceGroup` should get matching flag get/set so the two choice types agree. Array lengths in the flag methods are the caller's responsibility, as MIDP expects. A short array will throw, except where `setSelectedFlags` only searches it for the first true entry.

Tests should pin the following. On a `MULTIPLE` list, selecting two items leaves both selected and `getSelectedFlags` returns 2. `setSelectedIndex(i, false)` deselects. On an exclusive list, `setSelectedFlags` selects only the first true entry, and an all-false array changes nothing. `insert` at 0 makes `getString(0)` return the new text while the later items shift down. `getImage` returns null for an item appended without an icon. Firing a command with no listener set does not throw.